The 023 ObjectConverter reads wall and wall-layout data that our channel data structures cannot hold. It needs to store the wall's OSD switches (decoder status, monitor name, camera OSD, no-video OSD, intel OSD), the layout's used count and last OSD uuid, and each layout item's visual ID, alarm text and display time. Without somewhere to put them, that data is lost when the converter fills our objects.

Right now the wall class carries MaxPortCnt and LastWallModeUuid, both tagged with MessageDistributor and JsonProperty. WallLayout has a pattern string and its list of WallLayoutItem. WallLayoutItem has the monitor item uuid and pattern data. None of them has a slot for the OSD flags, the usage and last-OSD information from the layout's additional info, or the per-item visual ID, alarm text and display time that the converter produces. I'm adding plain public fields for these so the converter can assign them directly. The five OSD switches are ints rather than bools because that is probably how the converter represents them. I'm deliberately leaving off MessageDistributor and JsonProperty. These values are filled from the object tree and don't need to go out as attribute or update messages or be renamed in JSON yet. Leaving the attributes off also keeps the existing distribution behaviour the same.

Defaults matter. The ints default to 0, m_sLastOsdUuid to Guid.Empty, and VisualID and AlarmText to null, so code that reads layouts not touched by the converter must cope with null strings. The converter itself, and probably the site Ordering list used by NotifyOrdering, change alongside this. A test should fill these fields through the converter path and check that they survive into the DataCenter objects.